Rearranging buttons on the views toolbar, whether the favourite-view buttons or the button that switches views on a timer, is not remembered. When the favourites are saved or rebuilt, the old order and the timer button's old position come back. The user's arrangement should persist as the favourites' order and the timer button's place.

TreeOfViewsLogic builds the toolbar from favorites. Each view gets a button through CreateButton, and the timer button goes in at ChangeViewOnTimerButtonIndex, clamped between 0 and the button count. Nothing flows the other way, though. The toolbar can move a button and raise КнопкаПереставлена with a ListChangedEventArgs, but no one listens, so favorites keeps its old order and the next rebuild or save undoes the move. I'll subscribe where the toolbar is handed in. Since that setup can run again for another project and the fields are static, I first unsubscribe from the previous toolBox so handlers don't stack up.

In the handler I won't try to interpret the move from the event args. I'll read the toolbar's current Buttons and keep only the tags that are ВидType, which drops the timer button and any separator. Those go to favorites.SetViewList along with the timer button's index in the full list. Rereading the whole toolbar is simpler and less likely to drift than replaying each move. One case needs a look: if timerButton isn't on the bar, IndexOf returns -1, so I should check how SetViewList treats that value. A test should drag one button past another and assert that both the favourites' order and the timer button's index survive a save and reload.